On a stretch of bars where price does not move, the B oscillator divides by a zero sum of up and down moves and outputs invalid values. These values also spread into B's smoothing and into Signal. In that case B should read a neutral 0, and every other bar should stay as it is.

B takes 100 × (SUM(Mup, PER1) − SUM(Mdn, PER1)) / (SUM(Mup, PER1) + SUM(Mdn, PER1)), then passes that through two 2-bar MAs, and Signal is MA(B, 5). The comment says Mup and Mdn never fall below A1 and A2, which are tied to a 100-bar deviation. That floor does not help on perfectly flat data, because the deviation is probably zero there too. The denominator then becomes zero. The result is probably NaN or an infinity, and it passes through both MAs into Signal. It probably also reaches Con1 and Con2 in the sister indicator. The sister indicator has the same formula with momu and momd, so it needs the same fix.

I will make the ratio conditional: when the sum is greater than 0, use the usual ratio, and otherwise use 0. Zero is the neutral midpoint of the −100 to 100 range. I prefer this to adding a small epsilon to the denominator, because an epsilon would change every normal bar slightly. I test "greater than 0" because the sums should never be negative. The guard sits inside the inner MA, so the smoothing runs without change. A test should check that a flat series gives B and Signal equal to 0. It should also check the example from the comment, where gains of 30 and losses of 10 still give an unsmoothed value of 50.